In the attachment-handling code, two locals have vague names, `tempAttachment` and `temp`, which hide what they actually hold: the attachment's raw data and its content-id property. Rename them so the code reads clearly. Behaviour must not change.

The code first reads the MAPI property 0x37010102 through `attachment.PropertyAccessor.GetProperty`. It stores the result in `tempAttachment` and sets `attachmentSize` from its `Length`. That read sits in a try/catch that logs to `ErrorLog`. When the size is above zero, the code reads property 0x3712001E into an object called `temp` and turns it into `attachmentCid` with `?.ToString()` inside an empty catch. The comments that follow say a "cid:" reference in the HTML body marks the attachment as an inline image. Neither name says what the value is, and `tempAttachment` even suggests an attachment object rather than its bytes.

I am renaming them to `attachmentData` and `cidProperty`. The property tags, the null checks, the error handling and the size test all stay exactly as they are. Both variables are locals, so nothing outside these blocks needs to change, though the later lines in the method are still worth a quick check. There is no new behaviour to test. The existing tests for attachment size and inline-image detection should pass unchanged.